When LorraVo is started inside a virtual machine's guest to serve the host's server, it still goes on into the normal startup and opens its main window. In that case it should run headless, doing only the work the host asks for, and exit with that run's result code.

The startup code already has an early-exit branch. When silent mode applies, it builds a SilentModeExecutor and calls Environment.Exit with that executor's result, so no window is ever created. There is nothing comparable for a guest-side instance. A process launched in a VM for the host's server falls through and starts the full UI, which nobody in the guest is there to use.

I'll add a second branch right after the silent-mode check, in the same place and the same style. If RemoteClientService.Instance.Host is set, I exit with the value of RemoteClientService.Instance.Run(). Keeping the new branch after the silent one means silent mode still wins if both conditions somehow hold. I still need to confirm that Host is resolved from the command line or environment before this point runs, and that Run blocks until the session ends. A test should check that a null Host leaves normal startup unchanged.